Every string-returning wrapper in the SKCommVB interop class gives back garbage. This includes GetLastErrorMsg, SignDataB64, EncryptB64, VerifyFile, GetEncryptedPassword and the rest. Signed and encrypted Base64 text, error messages, hashes and MAC addresses come out as unreadable characters, or run on past where the native text should end. The native library returns narrow ANSI text, so the wrappers should return that same text as a normal managed string. A null result from the library should still come back as null.

Each public wrapper in this class calls an Internal_ native entry point that returns a pointer. It copies the text at that pointer into a managed string using Marshal.PtrToStringAuto. The pointer itself is never freed. The shared doc comment says Auto reads "using the platform's default character width". On the Windows versions this code runs on, that default is Unicode. So Auto treats the buffer as UTF-16 and scans for a two-byte null terminator.

The library does not produce UTF-16. The comments on VerifyFile and GetEncryptedPassword already say that arguments cross the boundary as ANSI strings. The returned buffers are narrow text as well. Read as UTF-16, each pair of ANSI bytes merges into one wide character, so Base64 output becomes a run of unrelated glyphs. The scan also stops only at a double zero byte. That can read past the real single-byte terminator into whatever memory follows. This mismatch explains both the garbled output and the occasional trailing junk.

The fix is to read these pointers with Marshal.PtrToStringAnsi. It decodes narrow bytes with the system's active code page and stops at the first single zero byte. I could instead change the Internal_ declarations to return string with an ANSI character set. That route would make the marshaller take ownership of the returned pointer and free it with the COM allocator. The doc comment says the pointer is read once and never freed here, which suggests the library owns those buffers, so letting the runtime free them would be wrong. PtrToStringUTF8 is not a good fit either. The library's own argument handling is code-page ANSI, and using UTF-8 for output would leave input and output in different encodings. Switching every wrapper keeps the pattern uniform. I also need to rewrite the shared summary so it describes ANSI reading and no longer mentions platform width.

Edge cases follow. A zero pointer still yields null from PtrToStringAnsi, so the warning that callers must check for null still holds, and I keep it. Non-ASCII text, such as localized error messages from GetLastErrorMsg, decodes correctly only when the machine's active code page matches what the library wrote. This is the same limit the VerifyFile comment already notes for paths. Pure Base64, hex and hash output is ASCII, so it decodes the same under any code page. Reading a wrapper twice still copies whatever the native buffer holds at that moment, and that stays unchanged.

Beyond this file, I still need to check the Internal_ declarations to confirm they return IntPtr rather than string, since the wrappers depend on that. Callers may also have built workarounds for the garbled text, such as re-encoding or trimming trailing characters. I should look for those and remove them, because they would now damage correct output.

A test should pin down three things. First, a known ASCII result, such as the RemoveLF or DataHash output for a fixed input, must come back exactly equal with no extra characters. Second, a result placed right before non-zero memory must stop at the single null byte. Third, a zero pointer must yield null, not an empty string. If the test environment allows it, a non-ASCII error message checked under a matching code page would confirm the decoding path too.